The scene-building code reads serialized fields through several helpers. Some builders call ClansScene.Get. The battle scene builder keeps its own private reflection-based Get. The same job is done in more than one place, and builders that have nothing to do with the clans scene depend on ClansScene just to read a field. Field lookup should come from one shared scene-building helper that every builder uses.

In the world map builder I read the scrollRect component, the viewPort RectTransform and the hintsContainer through ClansScene.Get. Writing fields already goes through SceneBuilder.Set. So reading and writing sit in different classes, and the world map ends up tied to the clans scene for no reason. The battle builder has its own private Get<T>. It walks the type and its base types with DeclaredOnly binding, checks both public and non-public fields, and throws MissingFieldException when nothing matches. That is a second copy of the same lookup. I want one reader next to Set, so I will give SceneBuilder a Get<T> with that base-class-walking behavior and point every caller at it.

In this file the change is only the three reads. The viewport sizing and the hint building stay as they are. The character info, medals and battle builders need the same switch, and the private Get in the battle builder goes away. Once that is done, I still need to look for any remaining ClansScene.Get callers and decide whether to remove it. A test should check that SceneBuilder.Get finds a field declared on a base class, finds private fields, and throws for an unknown field name.